In the offline upgrade view, the setters that fill the request and response text boxes name their argument expireInfo. The same mistake sits in the offline activate and renew views. The name misleads readers and callers, so it should reflect the value actually passed.

SetOfflineRequest and SetOfflineResponse in this view take a parameter called expireInfo. They write it straight into OfflineUpgradeView.mtxtRequest.textBox1.Text and OfflineUpgradeView.mtxtResponse.textBox1.Text. Nothing about expiry is involved. The name was probably copied from a nearby setter that does handle expiry text, such as the one that fills labExpireInfo in the renew view. I'll rename the parameters to request and response. The body only changes to use the new name, so behaviour stays the same.

The offline activate and renew views have the same two setters with the same wrong name, so I'll rename them in the same pass to keep all three consistent. If any interface declares these methods, its parameter names need a look too. Callers that pass the argument by name, as expireInfo:, would break, so I'll search for those. Since behaviour doesn't change, a build is enough to check. A simple round-trip test can confirm that setting a value and reading it back through GetOfflineRequest and GetOfflineResponse still returns it.